The test classes each read a measure's stored results back from the working database in their own way. Some call DatabaseFuncs.LookupFloatField with the full argument list. Some run a raw SELECT and convert the first field. Some have their own private helper with a different name in each class. The Issue20 lighting tests repeat the long lookup call in every assertion. I want one shared way for tests to read a Measure field or expression for a given ID. That way every test reads results the same way, and the assertions stay short and easy to scan.

Today each Issue20 test checks what the lighting forms store by calling DatabaseFuncs.LookupFloatField. The call passes an expression such as "BaselineKWh" or "BaselineKWh - ProposedKWh", the table "Measure", a where clause "ID=" & id, a default of 0, and GlobalVars.WorkingDatabase. The same pattern appears elsewhere in other forms. Issue23 has a private Saved helper. Issue24 has WorkingValue, which takes a full SQL string. Issue21 has a private Stored that does CDbl on Execute(...).Fields(0).Value, which would probably fail on a null. Issue18 mixes a raw Execute with a LookupFloatField call. None of this is wrong, but the copies have drifted apart, and the long call hides what each assertion checks.

I'll add one public Stored(sField, iMeas) function to the shared TestDatabases module. It will wrap LookupFloatField against the Measure table in the working database. I'm building on LookupFloatField rather than Issue21's raw Execute version because it takes a default, so a missing row reads as 0 instead of throwing. It also accepts an expression as the field, which the Issue20 subtraction checks need. I'll keep the parameter as Short, since the measure IDs in these tests are Short. After that, the private Saved, WorkingValue and Stored copies in Issue21, Issue23 and Issue24 go away, and their call sites switch to the shared helper.

One Issue24 check reads Incentive from MeasureDemandReduction, not Measure, so Stored doesn't fit it. That one becomes a direct LookupFloatField call on that table. The tests' expected values stay the same: 4400, 2000, 6000 and 10000 in the lighting cases. The only thing that changes is how the stored values are read. A test written this way still checks the stored numbers, and it gains a single point where the read behaviour is defined.